In the delete-aviso routine, the check that blocks deletion of immediate tasks stores the result of `aviso.LeerProgramacion()` in a local variable that is used only for that one type test. I want the check simplified, with the same behaviour: immediate tasks still cannot be deleted and still show the same error.

Right now the method loads the aviso with First(), calls LeerProgramacion() into a local `programacion` of type SAProgramacionAviso.SAProgramacionAviso, and tests whether it is SAProgramacionAviso_Inmediato. If it is, it shows PGMessageBox.Error("Las tareas inmediatas no se pueden borrar.", "Borrado imposible") and returns. I'd like to remove the variable and apply the `is` test directly to the call. That only helps if nothing later in the method reads `programacion`. The rest of the method isn't in front of me, so I need to check that before removing the variable. If something does read it, I either keep the variable or call LeerProgramacion() a second time, and a second call is worth avoiding if reading the schedule costs anything.

The call still runs exactly once, so behaviour doesn't change. If it returns null, `is` still gives false and deletion goes ahead as before. A test should pin down two things: an immediate aviso produces the error and is not deleted, and a non-immediate one is still deleted.